The career-window test in the jobs test suite is too weak. It passes as soon as the window shows any single statistic row, so it would not catch rows that lose their caption or value, show the wrong text, or slip off the 800-pixel-wide screen. The test should wait for the rows' opening animation to finish. It should then confirm that every statistic row shows its name and its value, and that both sit inside a row that is itself fully on screen. That makes career layout regressions visible.

Today the test taps the career button and waits for a CCareerWindow to be on top. It then only asserts that some StatItem exists anywhere in it before taking the "career" back-buffer snapshot. Nothing checks what the rows say or where they are drawn. The check also runs while rows may still be animating in, which is a poor moment to measure positions. The first step is to replace the existence check with a RunUntil that waits until no StatItem reports IsEasyRunning(). Both the snapshot and the geometry checks then see the settled layout.

I drive the checks from the window's own data rather than hard-coding expected strings. I read the private m_stats vector through GameAtMap.Field. For each index I find the StatItem whose m_num matches. The expected texts are the upper-cased resource string for textResId and the value, with " %" appended when showBar is set. That mirrors how the rows are probably formatted, and it keeps the test valid if the set of statistics changes. For each text I look up the TextWindow with exactly that Text(). I assert that the row's global left edge is at least 0 and its right edge at most 800, and that the text lies within the row. Passing the text as the assertion message makes failures readable.

The containment check becomes a small helper, Within, comparing the global left, right, top and bottom edges of one window against another. If the lookup of a row or text returns null, the test should fail rather than pass silently. That is probably what happens when Within is given a null window, but it is worth confirming.